In the message-posting handler, the two regexes that turn URLs and email addresses into links are named `ex` and `ex2`, which tells a reader nothing about what each one matches. Give them names that say their purpose, so the link-building code can be read and maintained easily. Behaviour must not change.

The handler HTML-encodes the text from txtWhatAreYouDoing. It then runs two compiled, case-insensitive regexes over the result. The first wraps anything starting with http:// in an anchor that opens in a new window. The second wraps something that looks like an email address in a mailto anchor. Both work, but they are called `ex` and `ex2`, so you have to read the patterns to tell them apart. I'm renaming them linkRegex and mailRegex. That is a pure rename, and the patterns, options, replacement strings and call order all stay exactly as they are.

I'm deliberately not touching the known quirks. The mailto href has no quotes, only http:// is matched, and the regex is rebuilt on every call. Fixing any of those would change behaviour, and this change is meant to be readability only. Both variables are local to the method, so nothing outside it refers to them. A test would confirm that a message containing a URL and an email address gives the same HTML for item["Message"] as before.